The legacy chart pages spell out every chart option in full, with long namespace prefixes such as Weldalio.DataVisualization.Interface (or DataVisualization.Interface) in front of each flag. Some property signatures are written this way too, while neighbouring pages already use the short type names. This makes the overrides hard to read and inconsistent from page to page. I would like these chart-option properties written in the same short form everywhere in the legacy pages, with each page still reporting exactly the same chart components, menu items and menu tools as it does today.

In this page, the overrides of TrendComponentTypes, CandleComponentTypes, CandleMenuToolTypes, CandleMenuItemsTypes, TrendMenuItemsTypes and TrendMenuToolTypes already declare their types by short name. Their getters, however, build fixed flag combinations using the fully qualified Weldalio.DataVisualization.Interface prefix: TimeShare, Histogram and EightPrice for trends; Candle, Histogram and EightPrice for candles; Periods, MA and BOLL for candle tools; and so on. The setters only pass the value to the base class. Because the short type names already compile in the signatures, the namespace is probably imported in this file, so the prefixes add noise and nothing more.

I am removing the prefixes and writing CandleComponentTypes.Candle and similar forms. A natural worry is that inside a property named CandleComponentTypes, the identifier CandleComponentTypes might bind to the property rather than the enum. C# handles this case, where a member has the same name as its type: member access on that name can reach the type's static members, and enum values are static members. So the expressions still resolve to the enum constants. Adding a type alias or a local using would also shorten the code, but it would bring in a second way of naming the same thing. Plain short names match how the signatures are already written.

The same cleanup applies to the sibling pages in LegacyPages. Some of them also carry the prefix on the property signatures themselves, and one uses the partial DataVisualization.Interface form. All of these should end up in the short form. I will leave the existing comments that explain why the getters return fixed sets. Each getter should produce the same bit combination as before. Any file that drops the prefix still needs a check that it imports the interface namespace. If one does not, the short names will fail to compile. Other unrelated types with these names must also not come into scope.

Compiling is the main proof here. Beyond that, a test should check that each affected page's getters still return exactly the same flag values as before, for example that CandleMenuToolTypes equals Periods | MA | BOLL. It should also check that assigning a different value through a setter does not change what the getter reports, since that is the current behaviour.